Loading Intel HEX files into a memory segment goes wrong in two ways. With 32-bit words, every value written into the segment is stored as zero, so a full-width image comes back blank. With words wider than two bytes, files that contain extended-address or other non-data records are rejected as having an "odd number of data bytes" or an "odd address", even though only data records need word alignment. Word values should be kept intact up to the full 32 bits, and the word-alignment rules should apply only to data records.

Each place that stores a word, whether it overwrites an existing entry in a block or appends to Blocks[i].Data, masks the value with ~(UInt32.MaxValue << BitsPerWord) to keep the low BitsPerWord bits. That works for widths below 32. At exactly 32 it breaks, because C# takes a 32-bit shift count modulo 32. UInt32.MaxValue << 32 is then UInt32.MaxValue, its complement is zero, and every stored word becomes zero. I want to build the mask by shifting right by 32 - BitsPerWord instead. A shift of zero leaves all ones, so a width of 32 keeps the whole value, and 12 bits still gives 0xFFF, which matches the 0xABCD to 0xBCD example in the comment. The mask is written the same way in three places, and all three need the same fix. A width of 0 would still mask badly, but it is probably not a meaningful setting.

In LoadIntelHex, the record type is read only after two checks. One requires the address field to be a multiple of BytesPerWord. The other requires the data byte count, taken from the line length minus five, to be a multiple of BytesPerWord. Neither check looks at the record type. A type 4 record carries two data bytes, so when BytesPerWord is 4 or 3 it fails the count check, and valid files cannot load. I plan to read RecordType earlier and apply both checks only to type 0. The alternative is to exempt each non-data type by name, but that is more fragile, and the alignment requirement is really about data anyway. The doc comment should also say "data record". HighAddress is still combined with the address field for every record, and I am leaving that as it is.

Tests should cover several cases. With a 32-bit word width, writing 0xFFFFFFFF and 0x12345678 should read back the same values, both when overwriting and when appending. A 12-bit width should still truncate 0xABCD to 0xBCD. A hex file with 4-byte words that includes a type 4 record should load, and its data should land at the right word addresses. A data record with a misaligned address or a partial word should still throw.